A looping avatar animation action can never be marked complete. Its Completed property always reports false, so setting Completed from outside has no effect and the action runs forever unless it is killed. Setting Completed should actually end a looping animation.

In AvatarAnimAction, the Completed getter returns false unconditionally when _loopable is true. The comment there says the loop runs until something sets Completed or kills the action, but the hardcoded false means setting Completed is ignored. I'll have the loopable branch return base.Completed, so the flag the base class stores is honoured. I'll also set _completed to false explicitly in both constructors, the built-in AvatarAnimation one and the CustomAvatarAnimationData one, so a new looping action starts out unfinished no matter what the base class does. Non-looping actions keep checking the animation itself, as they do now.

Because actions can now report completion in new ways, the parent composite action's stop loop needs a look. It stops children whose Completed is false, and children finished in Update were stopped there already. A child that is complete from Start but was never stopped would be skipped. It probably should check !action.Dead so every child that is not dead gets stopped exactly once. A test should check three things: a looping action reports incomplete until Completed is set, then reports complete; a non-looping action behaves as before; and the parent stops each child only once.